The logging setup reads awkwardly. It fetches the common application data folder into one local, copies it into a second local with a misleading name, and then passes that copy to the logger configuration. I'd like the redundant variable gone and the name to say what the value is, with logging behaving exactly as before.

Right now SetUp calls Environment.GetFolderPath with SpecialFolder.CommonApplicationData and stores the result in pathExe. It then assigns that value to pathExeFolderlog and hands it to Log4netLogger.Configure along with "RzWizard" and "config.log4net". The name pathExe suggests the executable's directory, but the value is the common application data folder, and the second local adds nothing. I'll collapse the two into a single local called logFolder, because that is the role it plays in the Configure call.

Behavior does not change. The same folder is computed and the same three arguments go to Configure, and the _logger creation after it is untouched. There are no edge cases beyond what GetFolderPath already returns. A quick check that log output still lands in the same location is enough. Related small cleanups elsewhere probably belong in the same tidy-up.